Looking up which watchlist groups contain a given security crashes with a null reference when the user has no self-selected stock data loaded, or no group list. It should return an empty set of groups instead, so callers such as the stare module keep working.

Right now the method pulls SelfSelectedStock?.vGroupInfo through a null-conditional chain. It filters out deleted groups, sorts by iGroupSort descending and calls ToList. Because of the ?. operators, groupInfos ends up null whenever SelfSelectedStock or vGroupInfo is null. The next line then calls groupInfos.FindAll directly and throws. The simplest fix that matches the existing style is to carry the null-conditional into FindAll and fall back to an empty List<GroupInfo>. CreateGroupInfos then gets an empty list rather than null, so I don't have to check how it handles null input. That is better than returning early with null, which would just move the crash to the callers.

Edge cases: a group whose vGroupSecInfo is null would still throw inside the predicate. This change doesn't address that, and it may need a look separately. A test should pin down that a null SelfSelectedStock, and separately a null vGroupInfo, both produce an empty result without throwing. It should also check that the matching groups still come back when data is present.